Opening the tag dialog from the ID3 class fails or shows nothing, because the form is never given a tag to edit. It should open on the same file's tag. Separately, a Latin-1 APIC picture with an empty description misreads where the picture data starts.

Today ID3.ShowDialog creates a bare FrmId3. FrmId3_Load reads myID3.Filename first, and nothing has assigned myID3, so the dialog cannot work from this path. I will give FrmId3 a constructor that takes an ID3v2 and stores it before Load runs. ID3v2.ShowDialog passes Me. ID3 is a different parser, so it cannot pass itself. Instead it builds an ID3v2, sets Filename to its own Filename and calls GetId3, so the form edits the same file. Making myID3 a public field set after construction would reopen the same mistake. Any other places that create FrmId3 need a look.

In the APIC parsing with sEncode = 0, the counter starts at 1 and is incremented before the first test, so that test probably takes two characters. With an empty description the terminating Chr(0) is the first character, so the loop runs past it into the picture bytes. Starting at 0 fixes that. ID3v2 has the same loop and needs the same fix. A test should check an empty description followed by image data, and a non-empty one.